Comments in the model selection form still cite internal tracker ticket numbers and an external vendor case number. Those references mean nothing to anyone without access to those systems, and they clutter explanations that should stand on their own. The comments should keep their technical explanation, for example why the thread sleeps or why the Project object is cached, but drop the ticket references. The code's behaviour should not change.

SelectModelForm carries several comments that start with a ticket or case reference. In the constructor, the note explaining why session.CurrentProject is set from ThisAddIn.Application.ActiveProject opens with a ticket number and a vendor case number. Both Thread.Sleep calls, 500 ms after CleanProjectPlan and 1000 ms after the column setup, have notes that begin with a ticket number. The call to _session.RefreshWindow() has a trailing comment that is only a ticket number and carries no explanation. For a reader, the useful part is the reason: the Project object is not thread safe, and cleanup or outline collapse breaks when execution runs too fast. The numbers only point to systems the reader may not be able to reach.

I will strip the prefixes and keep the wording that follows, so each explanation stays in place. The RefreshWindow comment has nothing left once the number goes, so I delete it rather than invent a reason I can't verify. I leave the existing spelling slips in the remaining text alone to keep this a pure reference cleanup. I am not changing any statements, sleep durations or call order, so behaviour is identical and no new tests are needed. Other files probably carry similar references and need the same pass.